Showing a toast always reports failure, even when the queued message is processed. Callers cannot tell success from a timeout. Show should return true once its message has been handled within the wait, and false only when the queue does not empty in time.

In both waiting paths, probably the two Show overloads, the code enables ProcessTimer. It then polls dDataSet.Count up to 100 times with a 10 ms sleep between checks, about one second in all. When the count reaches zero it breaks out of the loop, but execution then falls through to the same false result that a timeout gives, as the existing comment admits. The success signal is thrown away.

The smallest fix is to return true directly at the point where the queue is seen empty, in both loops. The fall-through after the loop stays as the timeout result. I prefer this to adding a flag checked after the loop because the early exit is already there, and the two loops should stay identical. The comment needs to describe the new contract. Tests should pin that a valid Show returns true and writes _ToastS.ini with the expected AppId, ImagePath and escaped Content. They should also check that an empty text still returns false with ContentText_Failed, and that a missing configuration path returns false without writing the file.